Test setup currently works around empty XDG data and config folders in more than one place, including a per-sign-in step in the remote helper. That duplication should go. Setting up the test environment once should leave the app's data folder resolvable before any test signs in.

Right now SignInAsync in the Remote helper starts by looping over XDG_CONFIG_HOME and XDG_DATA_HOME. For each one that is set and non-empty, it creates the directory. The comment explains why: .NET resolves a folder that doesn't exist yet to "", and then the app's data folder would come out wrong. TestEnv.Init also creates both folders, so the same concern is handled in two places. On top of that, it runs on every sign-in, which is the wrong layer for it.

I'm moving this into TestEnv.Init. There I set both variables to the plain paths and then touch FileSystem.AppDataDirectory, which creates both folders. That means SignInAsync can simply issue tokens and store them. The risk is any test that calls SignInAsync without running TestEnv.Init first, or that changes the XDG variables later. That still needs a look. A test should pin down that AppDataDirectory resolves under Home after Init. It should also check that a sign-in followed by reading the stored token works without creating any directories.